When a message type descriptor posted to the message board has no MessageId (for example `<MessageTypeDescriptor Other='1'/>`), it cannot be routed. Today the poster gets no useful answer. It should get back an error response naming the missing MessageId, so callers can see why the post went nowhere.

The asynchronous post path hands the descriptor to the board and later calls back with a responses document. If routing fails because the descriptor has no MessageId, the poster needs a response that says so. It should not get a missing or empty result. In the two response-collection helpers I'm touching elsewhere, the code returns `collection` unchanged, and that value can be null. I'll make both return an empty `MessageResponseCollection` in that case, so `Errors` and `Successes` are always usable. How the posting path turns an unroutable descriptor into an error still needs a look on my side.

The test builds a board from an empty `RoutingCatalogMessages`. It posts `<MessageTypeDescriptor Other='1'/>` with the test class as the callback. It waits up to 10000 ms on `_received` and asserts that the formatted error string of the returned collection contains "MessageId". That pins down two things: the callback fires at all for an unroutable post, and the error text names the missing attribute rather than giving a generic failure.